CanoePro_state has tests only for the PASS verdict. Nothing checks that a FAIL verdict prints "FAIL;CAN Communication is Fail", or that CANoe is told to quit when the measurement stops before any verdict arrives. Both paths need tests so they cannot regress unnoticed.

The existing test sends "PASS" and expects the output "PASS;CAN Communication is OK" three times. I want two more tests. The first sends "FAIL" and expects "FAIL;CAN Communication is Fail". The second stops canoe.mCANoeMeasurement before CanoePro_state runs. It then waits until "CANoe: quit" shows up in the captured error output, sends "FAIL", and checks that the state method still finishes with the fail message. That pins down two things: the quit request happens while the method is still waiting for a verdict, and a verdict that arrives later is still handled.

The quit check runs while CanoePro_state is probably still writing from another task, so I can't read errors once and assert on it. I poll with SpinWait.SpinUntil and give up after 10000 ms, which needs System.Threading. Console.Error wraps errors in a writer that is synchronized on itself, so I read errors under lock on Console.Error. That keeps the read from racing a write.